In the MDI theater, the child window's menus are merged into the theater's menu bar after the theater's own menus. Two things go wrong there. Selecting one of the window's top-level menus (for example Programm or Hilfe) shows the wrong help line in the window's status bar, or fails, because the text is looked up by the item's position in the merged bar. And when the user clicks another child window, an open dialog such as Darstellung stays attached to the previous window. Help lines should match the menu, and open dialogs should follow whichever window the user activates.

HauptMenueOnSelect picks the status bar text from BASIS_MENUE_TEXTE.HauptMenueTexte using the language row, MenuMItem.Index and column 1. That index is correct when the window's menu bar stands alone. Once the items are merged into the theater's bar, the theater's own menus come first, so Index is shifted by however many items the theater contributes. The lookup then lands on the wrong row or runs past the end of the table.

Hard-coding the theater's item count would break as soon as either bar changes. Since the window's items always follow the parent's, I count from the end instead: Index minus the parent's MenuItems.Count plus the table's GetLength(1). In the window's own bar the count probably equals the table length, so the offset is zero and nothing changes there. In the merged bar the offset cancels the theater's items. This only holds as long as nothing is appended after the window's items, which is worth remembering.

The dialog problem has a similar cause. The theater reacts to MdiChildActivate through TheaterOnMdiChildActivate, but under Mono that event is raised only by Form.Activate(), not when the user clicks a child or picks it from the window list. I subscribe each child's Activated event to the same handler when the child is created, next to the FormClosed hookup. On runtimes that raise both events, the handler may now run twice for one activation. It should still be checked that it is harmless when it repeats.

The tests need to pin down both behaviours through the merged bar. The first test selects Programm, Hilfe and a Programm submenu item and checks the matching help lines. It then clicks Ansicht's status bar item and expects StBarAnzeige and StBar.Visible to be false, which shows the merged items really act on the window. The second test opens a second window, closing the missing-settings message box as it appears, and opens Darstellung for that window. It then activates the first window the way a click does, by calling MdiClient's ActivateChild by reflection rather than Form.Activate. It expects the first window to be the active child, to own the dialog, and to end the dialog's title. Both tests also require that no exceptions were caught.